When the meeting view is cleared or the layout switches to the speaking or self view, the small member video tiles are thrown away but their rendering keeps running. The small-size video subscriptions for those members also stay active, and the camera-change handler stays registered. The result is leaked render work, bandwidth spent on streams nobody sees, and handlers firing on a dead view. Leaving the view or changing layout should release all of this.

Right now `Clear()` only stops `_videoView` and nulls `_meeting`. The member tiles in `_memberViewList` are never told to stop rendering. Any member whose `SubscribedPictureSize` is `JCConferencePictureSizeSmall` stays subscribed at the conference engine. `_cameraChanged` also stays attached to `JCManager.Shared().CameraChanged`. The layout branches for `ShowSpeaking` and `ShowMyself` have the same leak: they clear `memberViewContainer.Children` and `_memberViewList` without stopping anything, so the render and subscription references are just dropped.

I'll put the cleanup in one helper. It walks `_memberViewList`, calls `StopVideoRender()` on each view, and for small subscriptions calls `RequestVideo(..., JCConferencePictureSizeNone)` and resets the model's size to match. Both layout branches and `Clear()` will call it. In `Clear()` it has to run before `_meeting` is nulled, and the helper guards on `_meeting != null` so that calling it after a clear makes no engine requests. The camera handler is unsubscribed and set to null so a second `Clear()` is harmless. Larger subscriptions are left alone; they probably belong to the main video view. A test should check that after a layout switch or `Clear()`, each formerly small member has been requested at `None`, has its size reset, and that rendering has stopped.